In several sub-window dialogs, the option checkboxes and radio buttons resize themselves to fit their caption text. That ignores the fixed widths set for them. Long or translated captions can then run past the dialog edge or overlap nearby controls. Each control should keep its designed width so the layout stays predictable.

Right now these checkboxes, including chUseParntNterialYield, chResetYield and chResetStresses, and the matching radio buttons in sibling dialogs, have AutoSize set to true. That means the Size values in the designer code (320×17 here, and 298, 300, 308, 310, 348 or 360 wide elsewhere) are only a starting point. At runtime WinForms shrinks or grows each control to fit its text. A longer caption, perhaps from a localized resource, pushes the control past its intended column. Controls placed to the right, such as those at x=331 or x=341, are probably at risk of being overlapped.

The simplest fix is to drop the AutoSize assignment so it falls back to false, and let the existing Size decide the bounds. I'm not adjusting sizes per caption, because the widths already line up with their group boxes. Every dialog that shares the pattern needs the same treatment, not just this file. Captions longer than the fixed width will clip or wrap instead of overflowing, so I still need to look at the longest strings. A test should confirm each control's Width equals its designed value after the form loads.